In the signal capturing verification page's code-behind, several local variables have names that say nothing about what they hold, or say the wrong thing. The segment name read from session is stored in a variable called `sql`, and in the grid update handler the record ID, entry user role and entered-by user end up in `match`, `m` and `b`. This makes the code that builds the update values hard to read and easy to get wrong, for example by passing the wrong value as the rejected user. Rename them to say what they hold. Behaviour must not change.

In the session-handling block, the value of `HttpContext.Current.Session["Segmentname"]` goes into a string named `sql`. It is then assigned to `this.dp`, to `Session["dp"]` and to `hdnDPSessionValue.Value`. It is a segment name, not a query, so the name points the reader toward a database call that never happens. I'll call it `strSegmentName`, following the `str` prefix the grid update handler already uses for `strcmid`.

The grid update handler is worse. It declares `b`, `match` and `m`. It fills `match` from the `txtid` edit-form control, `m` from `txtEntryUserRole` through a local named `User`, and `b` from `txtEnteredby`. About three hundred and fifty lines further down, these values feed the `values` collection. `match` becomes "RecordID", `m` becomes "EntryProfileType", and `b` becomes both "EntryUser" and, on a reject, "RejectedUser". With one-letter names, that mapping can only be checked by scrolling back to where each variable was set.

I'll rename them `strRecordID`, `strEntryUserRole` and `strEnteredBy`. The `User` control variable becomes `EntryUserRole`, which matches the neighbouring `EnteredBy` and stops implying it holds a user object. Renaming to match the control IDs is better than adding comments or pulling the lookups into a helper. It keeps the change mechanical and reviewable, and it leaves the grid lookups and the order of operations alone.

Nothing about behaviour changes. The same controls are read in the same order, and the null checks that fall back to `string.Empty` stay. The accept/reject conditions on `AccRej.Text` are untouched. The new names don't collide with anything in the method: `EnteredBy`, `id` and `txtdpid` are distinct, and `EntryUserRole` differs from `strEntryUserRole`. All the variables are locals, so nothing outside these two methods can reference them. Still, I should search the handler's middle section, which I'm not editing, for any other use of `b`, `m` or `match`. Any leftover reference would fail to compile, so a build confirms the rename is complete. There's also a risk worth flagging: a short name like `m` or `b` could be shadowed or reused inside a lambda or loop there, so I'll read those spots rather than rely on a blind replace.

There is no new logic to test. A regression check should confirm two things. First, saving an accepted entry still writes the record ID, entry profile type and entry user as before, with an empty "RejectedUser". Second, a rejected entry still records the entered-by user as "RejectedUser" along with the reason. On the session side, loading the page with `Segmentname` set should still populate the hidden field and `Session["dp"]` with the same value.